The LoadMap method takes its map path in a parameter called `message`. That name misleads anyone reading or calling it, because the value is stored as the map path and as the current map. Give the parameter a name that says what it holds, and leave behaviour unchanged.

LoadMap builds a fresh two-element gameStateParams array. It puts the string at index 0 and the anchor at index 1, then assigns the same string to currentMap. The comment already says PlayMapGS reads index 0 as the map path. So the parameter is a map path and nothing else, and calling it `message` looks like a leftover that suggests text for the user. Renaming it to `mapPath` inside the method makes the comment, the assignment to currentMap and the signature agree.

This is a rename only. The values stored, their order and the currentSaveGame check stay as they are. Positional callers need no update. I should still search the project for any caller passing a named argument `message:`, since that would stop compiling. A test adds little here. At most, a check that LoadMap still sets currentMap and index 0 to the passed path, and index 1 to the anchor, confirms nothing moved.